The scene-building code for the beetle, its fireball and the explosions carries its own private helper that adds a trigger circle of a given radius to a game object. The same helper already lives, also privately, in the props builder, and the world builder needs the identical "trigger circle" and "bare prefab on a layer" helpers too. Three copies of one small routine invite drift: a change to how triggers are set up in one place would silently not apply elsewhere. I want a single shared definition used by the level, world and props code alike, with no change to what gets built.

In the level builder, a private static Trigger(GameObject go, float radius) adds a CircleCollider2D to go, sets isTrigger to true, sets its radius and returns go. It is called for the fire aura at 0.8, the two flippers and the hado rush field at 1.2, the hado ball and its halo at 0.25, and for every Blast and Burst at 1.5. The props builder already defines a Trigger with the same signature and what looks like the same body, but it is private there, along with Asset(name, layer, components), which makes a new asset through Engine.NewAsset and sets its layer.

The duplication exists only because the props helpers are private. The world builder needs both, for runestone radii, rupees, thorn shrapnel, widgets, petals and leaf bursts, and without access it would have to grow yet another copy. Three private copies of an identical function is the real problem.

The fix I favour is making Props.Asset and Props.Trigger public with a short comment each, then pointing the level and world code at them and deleting the level's private Trigger. I could instead make the level's copy public and have the others call it, but Props is where prefab-building helpers already sit, and Asset belongs alongside Trigger; moving both into a new utility class would be tidier in theory yet adds a file for two tiny methods. Leaving the duplicates and only fixing the world builder's access would keep the drift risk I'm trying to remove.

Behaviour has to stay exactly the same, so before switching I need to confirm the Props body matches the level's line for line: add a circle, set isTrigger, set radius, return the same object. Every level call site passes the result of Part(...), which is a GameObject, so the signatures line up. Part itself stays private in the level code and is not touched; it is a different helper from Asset, taking a parent, an active flag and a layer. The thorn shrapnel in the world code calls Trigger and then turns isTrigger back off; that pattern relies on Trigger returning the same object with exactly one CircleCollider2D added, which the shared version preserves.

The other changes follow: in the level file, every Trigger call becomes Props.Trigger and the private definition goes away; in the world file, the Asset and Trigger calls are qualified with Props. I should probably search the project for any remaining unqualified Trigger or Asset calls that would stop compiling, or that might bind to some other method of the same name.

No game logic changes, so compiling cleanly is the main check. A small test is still useful: calling Props.Trigger on a fresh object with a radius of 0.8 should return the same object, carrying one CircleCollider2D with isTrigger true and radius 0.8. For the level build, a check that the fire aura, flippers, hado ball and halo and the blasts end up with trigger circles of their former radii (0.8, 1.2, 0.25, 1.5) pins down that the move changed nothing.